Recovering eBiblos nested RVF documents loses several kinds of records. Footnotes, endnotes, tables, checkpoints and Braille context records all come out as generic "not reconstructed" markers. Any RVF property whose subtype is not 1 or 2 is dropped from the metadata. Users who convert eBiblos books lose notes and table content, and nothing records where Braille contexts or checkpoints were. The recovery should rebuild notes and tables as real document structures. It should turn checkpoints into bookmarks when they fall at a paragraph start and keep a report of Braille contexts. The result should count recovered notes, tables and cells.

Right now the record loop handles only text records and the kind -9 property records. For any other record it reads strings - 1 lines, then a binary object when query is 2, otherwise one ASCII line that it treats as hex. That line is only used when a kind -9 record has subtype 1 or 2. Every other kind falls into AddUnrecoveredMarker. Property subtypes other than 1 and 2 are marked PreservedInert and their content is thrown away. The EbiblosMetadataBuilder is created only at the end, so nothing seen during the loop can be passed to it.

My first step is to make the trailing line general. Notes, tables and contexts need that last line as real text, so I read it as UTF-8 with a MaximumTextUnits cap instead of ASCII. I add it to lines and rename it from hex to last. The hex style loaders still get the same string, so subtypes 1 and 2 behave as before. I also record the body start position so the note and table framers get the record body exactly as stored, as a slice of data. Groups[6] may not match, so I check Success before reading it and use an empty string otherwise, rather than counting on Value.

I move the metadata builder before the loop, created only when xml is present, so that other property subtypes can be kept through AddPreservedProperty. The binary payload goes along only when query was 2. At the end I call BuildMetadata on that same instance.

A checkpoint (kind -2) cannot become a bookmark by itself. It only counts if the next text starts exactly at a paragraph start. So I store it in state.pendingCheckpoint. If a second checkpoint arrives first, I report the earlier one and clear it. If parsing fails, I add a warning, capped at 16 entries. After the loop, a checkpoint that is still pending is reported as having no following text. How the text path uses the pending checkpoint still needs a check against the state code.

Braille context records are only analyzed and stored as events, with a SHA-256 of the record bytes. They are never applied, so the surrounding text stays contiguous. The report goes into the custom metadata key. Notes and tables are handled only when state.allowNotes is set, which probably stops recursion inside child documents. For a note I frame the body, and if the frame does not use the whole body I throw, because a mismatched length means the record boundaries are wrong. I parse the embedded RVF through a child context, attach a note reference run in the parent, and copy child warnings up to the 128 cap. For a table I decode the cells by row, parse each embedded cell, and keep column and row spans. The table is anchored at the current paragraph count. If any child has unsupported content or unresolved contexts, the record is PartiallyApplied.

This needs new fields on the result: Contexts, RecoveredNotes, RecoveredTables and RecoveredTableCells. The document gets Notes and Tables, set to null when empty. Tests should cover these cases. A document with a footnote yields one note and a reference run. A 2x2 table gives four cells. A checkpoint at a paragraph start becomes a bookmark, and a checkpoint with no following text produces a warning. A Braille context adds the metadata key without changing the text. An unknown property subtype shows up in the metadata. Subtype 1 and 2 style loading produces the same output as before.